The flight-plan test's clearance-delivery check wires up its own reply listener, speaks the call, and fires one main-window tick. It then reads the replies. That reading is fragile because the answer can come later, once the pilot's voice has finished playing. The test should wait for the controller's answer the way the other conversation tests now do, so it stays reliable.

Today the test adds a handler to gATCListener.PilotInteractionStarted that collects non-pilot phrases. It calls SayItSpeak with the clearance request and fires gOnMainSecondTimerFired once. Then it asserts that "Cleared to" appears in the joined replies. Say It phrases are now played in the pilot's voice and only passed to the controller when playback ends. A single tick right after speaking can therefore come too early and leave replies empty. The handler is also never removed, so it stays attached after the test ends.

Rather than patch this inline copy, I'll use the shared Say in SessionSupport. It hears out the previous sound, resets gLastSayItTime, speaks, and keeps ticking until a reply arrives and gSpeechExchangeQueue is empty, giving up after a limit. It also detaches its handler. The assertions stay the same: the reply contains "Cleared to" and the plan status becomes Delivered. The Com1 frequency is still set first.